When two calls reach the backend host client while the backend is still starting, they can race on startup. Also, if startup times out or fails, the half-started backend is kept, so later calls fail too. Concurrent first calls should wait for a single startup, and a backend that never became ready should be discarded so the next call starts a fresh one.

Right now `InvokeAsync` calls `EnsureStartedAsync` with nothing around it. Two concurrent callers can both see no process and both try to launch one, or one can write to streams the other is still setting up. When the ready line doesn't arrive within the 8-second delay, or arrives without "ready", we throw but leave `_process` and the streams in place. The next call then talks to a dead or stuck host instead of restarting. I'll gate startup with a `SemaphoreSlim`, not the existing `_sync` lock, because startup awaits and a `lock` can't span an await. On both failure paths I'll call `Dispose()` and have `Dispose` null `_process`, so the next call starts the host again. The request/response exchange blocks on `ReadLine`, so I'll run it on a worker task and bound it with a two-minute wait. If that wait runs out, I dispose and throw.

The test should fire two bootstrap calls at once on a fresh client and expect both to succeed. It should then make the backend's `app.py` sleep, and expect the "Backend host startup timed out." error. After restoring the script, it should check that the same client recovers on its next call.